The property setters in the inventory business objects use local booleans with names that say nothing or mislead. In this class the additional-invoice-cost setters use `flag` and `flag2`. Elsewhere the names are different but still wrong, such as `oldIsDirty`, `needCheckInDatabase`, `reloadResult`, or a `parentNotify` that actually gates the property-changed event. Reading a setter means working out which boolean triggers which notification, and that invites mistakes. The setters should use one consistent naming across these classes, so that each local says what it gates: the parent notification or the property-changed event. Behaviour must not change.

In this class every setter follows the same shape. For ADDTLCST, CSTTYPE and INVKEY it loads by key when needed, then compares the incoming value with the stored field. On a difference it calls SetDirty and sets a local `flag`. It then writes or nulls the field, and finally calls InternalOnPropertyChanged if `flag` is set. The INVADDKEY key setter has two locals. `flag2` is set together with SetDirty and gates InternalOnPropertyChanged. `flag` is set alongside clearing IsValid and IsLoaded and gates NotifyParent. Nothing in the names tells you that, and because `flag` means one thing in the key setter and another in the others, it reads backwards.

The sibling classes have the same problem in other forms. One setter uses `isPropertyChange` for the NotifyParent gate and a long name about resource pools for the event gate. Others use `oldIsDirty` or `needCheckInDatabase` for the parent gate, although nothing is checked in a database. The part-lot PRTKEY setter calls its event gate `parentNotify`, while the STKLOTKEY setter right next to it uses `parentNotify` correctly and `reloadResult` for the event. I want one vocabulary: `propertyChanged` for whatever gates InternalOnPropertyChanged and `notifyParent` for whatever gates NotifyParent. Where a class already uses `notifyChanged` or `changedProperty` for the event gate, I can leave that alone and only rename the misleading parent-gate local. Those names are already clear, and touching them only adds churn.

I'm choosing a pure rename and not folding the two booleans into one. Both are set in the same branch right now, so merging them looks tempting. But they mean different things, and keeping them separate keeps each setter's intent readable and leaves room for them to diverge later. I'm also not extracting a shared helper across setters. The CSTTYPE and INVKEY setters compare against `value.Code` or `value.InvoiceKey` with null defaults, and their null handling differs from the plain value setters. A generic helper would blur those differences for little gain.

The risk is in pairing each rename correctly, and the key setters matter most. Here `flag2` becomes `propertyChanged` and `flag` becomes `notifyParent`. In the pick-list setter, `isPropertyChange` feeds NotifyParent, so it becomes `notifyParent`, not `propertyChanged`. That trap is easy to fall into because the old name points the wrong way. Each setter's own statements must stay put: the conditions, the order in which the field is written and the notifications fire, the rounding to 4 decimals on ADDTLCST, and the SetNotNull calls. Other classes in the namespace probably have the same pattern, so I should search them and apply the same pairing consistently.

A test doesn't need to prove new behaviour, but it should pin down the behaviour I must not disturb. Setting a key property to a new value should raise both NotifyParent and the property-changed event for that property name, and clear IsValid and IsLoaded. Setting it to the same value should raise neither. For a non-key setter such as ADDTLCST, a changed value should raise the event exactly once, carrying the rounded stored value. An unchanged value should raise nothing.